The scene report printed by the player host misses three things a tester needs to tell what is on screen. It doesn't say when all sound is globally paused. For 2D sprite objects it gives only a material name, not the sprite being drawn. For the RCC camera it gives no hint whether steering-wheel input is set. The report should state all three so runs can be checked without looking at the screen.

Show walks EngineLoop.Objects(), skips anything Hidden() reports, and prints a description per component via the switch. Nothing there looks at AudioListener.pause. So when every sound is paused globally, the AudioSource entries can still read "sound playing", and nothing says the sound is paused. I'll print one "all sound paused" line before the loop when the flag is set, and update the summary comment to say so. For sprites, SpriteRenderer is a Renderer, so today it lands in the Renderer case and only reports a material. The new SpriteRenderer case has to sit before the Renderer case or it is never reached. It prints the sprite name, or "none" if there is no sprite, unlike the Image case.

The RCC_Camera line gets the steering-wheel flag read through cam.RCCSettingsInstance.useSteeringWheelForSteering. That assumes the settings instance is never null at report time. It probably isn't, but I still need to check. A test should cover three things: a paused listener prints the line exactly once, a SpriteRenderer reports its sprite rather than a material, and the camera line reflects both states of the setting.